Copying settings between two Advanced Mobile Server instances goes wrong whenever an instance does not follow the usual naming pattern. The copy step works out the core, work order and inventory database names, and the core web application name, by gluing the configured base name to the instance name. When an instance's real database or application names differ, the copy reads from or writes to databases that are not that instance's, or cannot find the site folder to copy files from. The copy should use each instance's actual database names and its actual core application name.

Right now the copy step walks the database entries in the copy-settings document. For each one it builds the source and target database names with string.Format(fmtInstance, …) from the settings' AMCoreDatabaseName, AMWorkDatabaseName or AMInventoryDatabaseName and this.fromInstance or this.toInstance. The file-copy stage does the same with AMCoreWebApplicationName to find each instance's virtual directory. All of this assumes every instance is named base-plus-suffix, and nothing checks that the result is a database or application the instance really uses. So an instance set up with other database names, or one whose application is named differently, makes the copy go to the wrong place or fail.

I want the database names to come from what the instance actually uses. I will give the view model fromCoreDatabase, toCoreDatabase, fromWorkDatabase, toWorkDatabase, fromInventoryDatabase and toInventoryDatabase. The switch in the loop then just picks the right pair. Where these get filled still needs a look, probably from the instance-selection step or the event that carries the chosen instances, and I have to wire that up. I could patch the format string case by case, but that only moves the guess around. For the web application, the naming rule belongs in the IIS service, so I will ask it through GetApplicationName(AMModuleType.Core, instance). That needs the Models namespace for AMModuleType, and any other caller still building the name by hand should probably move to it too.

The hasWOM and inventory checks stay where they are. The work and inventory fields are only read when the module is present, so leaving them unset is fine when it is absent. The core pair is always read, so it must always be filled before the copy runs. If it is empty, I want a clear failure instead of a quiet copy against an empty name. The parent directory lookup on the virtual directory stays the same.

A test should copy between two instances whose database names do not match the base-plus-suffix pattern and check that the resolved names are the real ones. It should do the same for the core application name, including a from-instance without a work order or inventory module.